When big customer authorizations are filtered by a dealer through QUERY_DLR_ID, rows whose related dealer list only contains the ID as part of a longer code are returned too. Filtering on D76 also brings back an authorization related to D760. The filter should match only authorizations owned by that dealer or naming it as a whole entry in the related dealer list. Without that, users see other dealers' authorizations.

Today the QUERY_DLR_ID condition in the authorization query keeps a row when A.DLR_ID equals the ID or when instr(a.relation_dlr, @QUERY_DLR_ID) is greater than zero. RELATION_DLR is a comma separated list, so the instr test is a plain substring search. Any dealer ID that is a prefix or infix of another one, like D76 inside D760, produces false matches. I will wrap both sides in commas, searching for ',' || ID || ',' inside ',' || relation_dlr || ','. That anchors the ID at item boundaries, including the first and last items, and it stays one expression in the existing parser.Sql call. I prefer this over splitting the list or using a regex because it is portable and changes little. Lists with spaces after the commas would still miss, and that probably needs a look at how the data is stored.

The test inserts two rows owned by HOST so that only RELATION_DLR can match. One row lists D760,Y76. The other lists Y76,D76, so D76 is the last item. Querying D76 must return exactly AC76B, and a finally block removes both rows.